The version number on our business DTOs (chart types, event templates, sample types, plate types and similar) is exposed as a property named just "Version". That name is ambiguous: it does not make clear that it means the stored object's version row rather than some other kind of version. The DTOs are moving to a clearer name, ObjectVersion, which callers will read and set. The chart type business logic has to work against the renamed property. Loading, creating new versions, inserting and updating chart types must behave exactly as they do now.

The chart type class reads and writes the DTO's version in several places. The load routine passes it to Attributes.GetHeaders. The new-version routine saves the source version for the insert, replaces it with VersionValidator.GetNextPossibleVersion, rejects anything below 2 and then uses the new value for FindFast and for the AccessRights and Styles updates. It also uses it in the "more than one above the source" check that triggers AddTranslationsToStandardProperties. UpdateChartType uses the version in the "version 1 and ID 0 means new" test, in the read-only lookup on RndvCy, and again when updating dependents. UpdateOrAddChartTypeRecord uses it to look up the existing row.

All of these go through the DTO property that is being renamed to ObjectVersion, together with the sibling business classes for event templates, sample types and plate types. Once the property is renamed, this file no longer compiles until every access moves to the new name. The work is therefore a mechanical rename, and the goal is to change nothing else. I could keep a forwarding Version property on the DTO so this file keeps compiling. That would leave two names for the same value and defeat the point of the rename, so I switch every access to ObjectVersion.

Some things deliberately keep their names. The method parameters aChartTypeVersion and aVersion stay as they are, and so does the entity column lSt.VERSION in the LINQ query. Only the DTO side of that comparison changes, so the query still matches the RndvCy row by CY and VERSION. Types stay the same too. lOldVersion is still a Decimal?, the "< 2" guard still compares a nullable Decimal, and ObjectVersion.Value = 1 still fails with an exception if the value is missing, just as before. The arithmetic ObjectVersion - aVersion > 1 keeps the same meaning: source 2 and new 5 copy translations, while a consecutive version does not.

Other code probably needs a look as well. The mapper that fills ChartTypeFullDTO from RndvCy has to map the VERSION column onto ObjectVersion. If it maps by property name rather than explicitly, the DTO would silently come back with no version. The same applies to the comparison logic that produces lResult.Differences, to MultiLanguage.GetTranslations and UpdateTranslations (which read the filled DTO), and to any client or serialization contract that expects a field called Version. Those callers need checking or coordinated changes; I cannot assume they adapt on their own.

The riskiest spot is anything that reaches the version by name at runtime, such as reflection, string-based mapping or serialized payloads. The compiler cannot catch those. I should search for the literal "Version" used as a property name in mapping and translation code before calling this done.

Tests should pin down several things. Loading a chart type returns attributes keyed by the loaded row's version. Creating a new version produces an ObjectVersion of at least 2 and copies attributes, access rights and styles onto exactly that ID and version. Translations are copied only when the gap to the source is more than one. An incoming DTO with ObjectVersion 1 and ID 0 receives a fresh sequence ID and has all dependents inserted. An update to an existing version still finds its row through FindFast.